The affix finder cuts words that should stay whole. If some ending counts as an affix, a word is split at it even when the word is better treated as a stem in its own right, because keeping the word uncut never competes with the possible cuts. The wanted result is that a word is cut only when the cut explains it better than leaving it whole, so that stems and affixes reported to the statistics stay sensible.

Today FindCuts walks each word's cuts from Cuts and skips any cut whose affix is empty or is not in affixes. Among the rest it keeps the highest score, where the score is the sum of stemsOfAffix over the affix endings the stem takes, and the stem must have at least two of them. Ties go to the later cut through >=, which the summary describes as the longer stem. The flaw is that the uncut word is never scored, so any qualifying cut wins even if the whole word, as a stem with its own endings, would score higher.

I want the whole-word cut, the one with the empty affix, to compete by the same rule. The skip then applies only to a non-empty affix that is not in affixes. I track the best candidate locally and write to result only if that winner has a non-empty affix. This lets the whole word beat a cut, rather than adding a separate threshold. It probably relies on Cuts yielding the whole-word cut and on endings having an entry for it, and both need a check. Because of the >= tie rule, the order of cuts now also decides ties between the whole word and a cut. The summary comment needs rewording. A test should pin down that a word which works as a stem stays uncut, while a real stem-plus-affix word is still split.